On the events screen's results grid, deleting a runner's entry leaves the grid out of step with the data under Mono. Each row below then shows the entry above it, so a time typed on the row where the deleted runner was gets stored against the wrong runner. After a delete, the rows should show the right entries, and a time typed on a row should land on that row's runner.

Today frmEvents handles Delete Entry by calling Rows.Remove on the results grid's current row. On Mono that removes only the grid row and leaves the bound table alone, so every later row is off by one. The current cell, and any edit in it, can also slide onto the row below while the rows are misaligned. The fix in frmEvents is to take the current row's DataRowView, cancel the edit, clear CurrentCell, and then call Delete on the item, so the binding itself drops the row. I'm making the same kind of change in frmAthletes. There, and in frmTeams, the guards also move from SelectedRows.Count to CurrentAthlete and CurrentTeam, so Delete on the blank new line does nothing.

The test I'm adding covers the events case. It enters three runners, opens the form, clicks the time cell on row 1, deletes, and clicks row 1 again. Then it types 12.50 and checks that Cole's entry, now on that row, holds that FinishTime. Athletes and Teams get their own tests.